In the raid menu, the first-boss flow from the server turns on the screen mask and never turns it off, unlike the other load paths, so the menu stays blocked after the first-challenge warning. The after-boss server path also adds the result's MonsterId to the monster list, while the after-result path uses MonsterModelId. The after-boss path should use the model id too, so the right models load.

OnServerFirstBossSummonsConnector_ calls _raidmenuData.SetMaskDisp(true) and clears _requestUnits. Its own comment says the state that follows, StateFirstBossLoadServer, never clears the mask, unlike the other load paths. That state shows WarningDisp(true, "WarningRaidMenuFirstChallenge", ...) and then calls State.Pull() with the mask still on, so input stays blocked. The simple fix is to call SetMaskDisp(false) just before State.Pull(). That matches the other paths and keeps the mask over the whole load-and-warn span. I could drop the SetMaskDisp(true) in the connector instead, but then the load would run unmasked, which is worse. I also need to check that no early-return branch in that state exits with the mask still on.

OnServerAfterBossConnector_ pushes CheckInfoRaidResponse.Result.MonsterId into _monsterIdList. The list feeds _requestUnits, which are probably model load requests. OnServerAfterResultConnector_ reads MonsterModelId from the same result, so the after-boss path should read MonsterModelId as well. Once both read the same field, the after-result comment should just say they read the same thing. A test should check that the mask is off after the first-boss load reaches State.Pull(), and that the after-boss path queues MonsterModelId in cases where it differs from MonsterId.